The server commands that tell a logged-in replier whether they belong to the entity of a sent questionnaire (1121), and that list the users of that entity (1141), have no tests. A regression there would go unnoticed. I want a test that launches a campaign and checks both answers, for a questionnaire inside the user's entity and one outside it. It should also check the error returned for bad parameters. Test users are created in several places with their own hand-picked passwords and names. That should be simpler and uniform, so that new tests can log in without repeating that setup.

Right now each test that needs an account calls User.InsertDB through m_Server.WithDB. It passes a login, a made-up password, a privilege, a login-based address and placeholder names. The rights test in this file does that for "d1.rights", and the account and session tests do the same with their own passwords. The new test needs a replier whose address is a specific person's, Ann's from Models.People, and it needs to log on as that user. Repeating that call with yet another password would spread the duplication further. So I want one fixture helper, m_Server.NewUser. It takes a login, a privilege and an optional address, probably defaulting to login@example.org, and uses the shared ServerFixture.Password. I move the existing callers onto it, including the "d1.rights" user here.

The test launches a campaign with Campaigns.Launch under the admin session. It then looks up the sent questionnaire ids by campaign and address in t_qst_envoye_qsnt, and logs on as "d1.ann" with client 100. Ann's entity is North. Bob's questionnaire is in North and Eve's is in South. So 1121 on Bob's should answer OK with 1 and 1 followed by the model id and campaign date. On Eve's it should answer 0 and 0 with the same model id and date. A non-existent id such as -1 should give ERR 10005, EGtInvalidParams.

For 1141 on Bob's questionnaire I expect a count of 2 and an XML list of Item elements. Ann appears by her login. Bob has no user account, so he appears by his address. I compare the Login values after sorting, so the test does not depend on the server's ordering. A trailing extra field should also yield ERR 10005, because the command expects exactly one.

The main edge case is shared state. Other tests also launch campaigns to Ann's address. A lasting user with her mail would change what they see, both in entity membership and in user lists. So the user is removed in a finally block: her sessions through Session.DeleteUserSessions for client 100, her MGU rows through User.DeleteMGUDB, then the user through User.DeleteDB. The finally covers the case where an assertion fails midway. The session has to go first, since the logon creates one.

The test should pin down the inside and outside entity flags together with the echoed model id and date. It should also check the parameter errors for both commands. For 1141 it should fix the count and the login-or-address rule for members. The converted account and session tests now log in with ServerFixture.Password, so their expectations about the old password must use that constant too.